MainGameAudio no longer compiles. It imports AI as if it were a namespace, but AI is now the holder of the game's shared services (Events, AudioManager and others). Its pickup sound call also uses parameter names that PlaySFX no longer accepts. The audio filter, the pickup sounds and the game-start hook should work again as before.

Right now the file starts with `using AI;` and refers to Events and AudioManager unqualified. GameManager now assigns `AI.PoolManager` and `AI.CompetencyManager` in Awake, so AI is a type whose members are these services. A plain using directive cannot bring them into scope. I could write `using static AI;`, but PickableManager is moving to explicit `AI.` qualification, and I want the same style here. It also makes clear at each call site that these are global services set up by GameManager. So every subscription in Awake (competency state change, item pickup, game started) gets the `AI.` prefix, and the handlers keep their names.

The pickup sound call passed `scale`, `minPitch` and `maxPitch` by name. I'm changing it to pass the scale of 2 by position and use `pitch: 0.9f` together with `maxPitch: 1.1f`. I still need to check PlaySFX's current signature to confirm that `pitch` is the lower bound. Random.Range(11, 14) still yields 11 to 13, which matches Pickup0 to Pickup2 in the SFX enum. I also need to check that AI.Events exists before this Awake runs. A test should confirm that an item pickup plays one of those three sounds and that a competency state change still drives the low-pass filter.